The economy test suite has no coverage for the castle's main tower being restored from ruins. Nothing checks the whole path: a returning player with an announced main tower opens the castle, rebuilds the tower for gold from its card, speeds the build up for a gem, collects it, then starts a research on a skill tower already built. Regressions in the gold and gem charges, in the tower part advancing, or in research timers starting would go unnoticed. I want one end-to-end test that drives this path through the real UI and checks the resulting balances and state.

The existing tests in this class follow a pattern. They start a returning player at a map level, seed storage directly, drive the UI by clicking transforms found by path, advance frames, and assert on UserDataStorage. They end with TestGame.AssertNoExceptions. I'll follow the same pattern. I start at MapLevelDataObscured.castle_unlock_level so the castle is reachable. I seed two CastleProgress entries: tower 7, marked isUpgraded, and tower 8 at part 1, which serves as the built skill tower whose research I'll start. I also set Gold to 200 so the spending adds up exactly.

The UI path goes like this. OnCastleButtonClicked on the MapWindow opens the castle map. A FakeClick on location 2 brings up TowerUnlockedWindow, and its GreatButton leads into CastleWindow. There I click the first item under Research_Container/UpgradeItems, then the upgrade controller's UpgradeButton. That button is pressed twice. The first press is expected to start the build, or to open CastleNotEnoughWindow if the speed-up needs a gem. Pressing that window's upgrade button pays the gem. The second press collects. I expect getCurrentTowerPart(1) to become 1 and Gems to drop by exactly one. I'm inferring this flow from how the windows are named, so I should confirm it by stepping through in the editor before trusting the frame counts.

Next I close the window, give it 60 frames for the map to settle, and FakeClick location 3. That should open CastleWindow on the skill tower, and I click the first ResearchItems upgrade button. The remaining gold should then be spent exactly, so Gold equals 0. Tower 8's researchEnd[0] should lie after serverNowTime, which shows a timer really started rather than finishing instantly. CastleNotEnoughWindow should also be shown afterwards. I need to check that this last expectation is really what the game does once the gold runs out.

The edge cases to pin down are these. The gem charge must be exactly one, not zero and not the full cost. Gold has to balance exactly across the rebuild and the research. The research has to have a future end time. I'll check each of these against the tower card costs while writing the test. No production code should need to change for this.